The report data builder code no longer compiles. Some files import the chart library under a misspelled namespace, "Grapecity" instead of "GrapeCity". Others import namespaces that are stale or unused. Several type names, such as Subreport, Tablix and Chart, now resolve ambiguously between the page report model and the data engine definitions. The builder should compile cleanly again, with each type name resolving to the intended model type. Report data building and chart behaviour must not change.

This file pulls in the chart API as Grapecity.DataVisualization.Chart and defines a ChartEnums alias on that same spelling. The correct namespace is GrapeCity.DataVisualization.Chart, so both the import and the alias need the fixed casing. It also imports GrapeCity.QuaveRen.Core.Caching, which probably is not used here anymore; I'll drop it. The file already brings DataDefinitions in statically and pins names like Region, Content, Filter, Group and Sort to DataDefinitions with aliases. Subreport probably collides in the same way between the page report model and something else in scope. I want the model type, so I'll add a Subreport alias to GrapeCity.QuaveRen.PageReportModel.Subreport in that same alias block. I could instead qualify every use, but the alias block is the pattern this file already follows.

The neighbouring DataBuilder files need the same cleanup. Where model types such as Tablix, Chart and CustomReportItem clash, I'll qualify them as PageReportModel.*. I'll also add a Definitions alias where one is missing, drop imports that no longer resolve, and remove the unused private BuildMember helper in the map builder. None of this should change runtime logic. The check is that the project builds without ambiguity errors and that the existing data builder and chart tests still pass. I also need to confirm that Subreport references in this file bind to the model type and not a data definition.